In the PLM home page login flow, the activation code popup opens (on error code 4014 or through ShowActivationCodePopup), but the page keeps no reference to it. So the inherited login logic that relies on the tracked popup cannot see or manage it. The page should track the popup it opens, as the base login screen does.

The PLM home page subclass creates the activation code popup in two places. One is the 4014 case of the authentication response handler, guarded by !AppInfos.OpenXR, with EActivationMode.SetPassword. The other is its override of ShowActivationCodePopup. Both call UIActivationCodePopup.Create and discard the result. The base login class keeps a _popup field, but it is private, so the subclass can neither write it nor read it. Any base logic that checks or closes _popup therefore sees nothing while this page's popup is on screen. What that logic is exactly still needs a look.

I'll widen _popup to protected in the base class and assign the result of Create at both call sites. I prefer this to adding a setter or a separate field, because it keeps one source of truth for the current popup. A test should open the popup through each path and check that _popup refers to it. In OpenXR mode, _popup should stay unchanged for 4014.